Several UI tests build the same compare of two DDL scripts from scratch. Each one creates a CNS2RootManager, sets sync mode and both servers, initialises the filter, gathers the checked IDs and loads the model. The filter-buttons test does this too, and it also creates, adds, shows and fills the report page itself. That setup is copied test after test, so any change to how a compare is loaded has to be made in many places, and the copies can drift apart. I want each test to state only its two scripts and what it checks, with the shared setup living in one place.

Right now FilterButtons_HideAndShowTheRowsOfTheirStatus sets up the compare itself. It creates a CNS2RootManager, sets ManageMode to ManageModeSync, and passes both scripts through CompareCommanderTests.Ddl to SetServerFirst and SetServerSecond. Then it casts the FilterComponent to CNS2DDLFilterComponent, calls Init, GetRoutinesOnSource(null) and RefreshList, assigns SyncIdList from GetCheckedIDsListSource(false), and calls LoadModel(null, true). The report-menu, toolbar-button and saved-report tests repeat the same sequence with only the scripts changed. The report page setup is also repeated across tests: build a MigrationReportCtrl with new CNSParameters, dock it, add it to the form, show the form, and add each item from Report.PrepareReportItems.

I'll use a shared loader, DdlCompareTests.Load, which takes the source and target scripts and returns the loaded manager. Its namespace is DorleRia.Schema.DB2.DBModel.Tests, so each test file needs that using. This test keeps its scripts exactly as they are and calls that loader. I'll add ReviewGridTests.ShowReport(form, rm) for the report page, so it sits beside FindGrid, which these tests already use. I'll also add a ShowReview helper in that class and route the review-grid test through CompareCommanderTests.Ddl. That test was the last one writing its own temp .sql file, so the System.IO using can go from its file. The files that still build a CSV path keep it.

I need to check that the loader does the same steps in the same order, including sync mode and the GetRoutinesOnSource call. If it skips either one, the pairs and their statuses could change quietly, and the filter test would be checking different data. ShowReport also has to show the form before it fills Source, as the inline code does now, so that grid rows exist when FindGrid looks for them.

No test assertions change. The filter test should keep pinning down the comma-joined sorted names of visible rows as each status button is toggled. The only thing I expect to move is where the setup lives.